Several local variable names in the pipe-network solver are misleading or unclear, and they get in the way of reading and reviewing the algorithm. In the linear-resistance fallback the pressure variable is called "avgP" even though it holds the start node's outlet pressure, not an average. The node-residual loop uses a cryptic loop name, the chain builder uses "ribChains" for lists of nodes, plus a throwaway counter and a vague "done" flag, and the cycle search uses a misspelled "finded" flag. Please rename these so each name says what it holds. Behaviour must not change at all.

This is a readability pass over the solver, with no change to behaviour. Where the linear resistance `p.r` is set, the fallback branch takes `p.Start.Pout` when it is above `Calc.Pvacuum` and 0 otherwise, and passes that value to `Calc.PressureLossL`. The name `avgP` suggests an average over the pipe, but the value is just the upstream outlet pressure. A later reader could reasonably "fix" it by averaging with the end pressure. I want the name `P0` so it reads as the inlet pressure the loss calculation starts from.

In the chain builder that walks backwards from a node, there are two parallel dictionaries keyed by the same integer. `chains` holds `CalcPipe` lists. The misnamed `ribChains` holds `CalcNode` lists, starting with the node and then each pipe's `Start`. "Rib" means edge in the comment vocabulary here, so the name says the opposite of what the list holds. I'll call it `nodeChains`. The counter `iii` becomes `i`. I checked that `i` does not shadow anything in that method: the later loop uses `nn`, the foreach variables are `p`, `ch` and `rib`, and the local inside the loop is `n`. The flag `done` really means "at least one chain was extended on this pass", and the outer loop stops when it stays false. So `extended` says what it means, and it makes the stop condition read correctly. The comment saying the chains must be reversed because they were filled from the end stays accurate.

In the residual-rows loop, the foreach variable `kaff` over `errs` becomes `err`, since only `.Key` is used. In `IsInCycle`, `finded` becomes `found`. It is set where `curr == n`, together with `result = p.index_CorePipes`, and read at two break points. All four uses must be renamed together or the method won't compile.

I'm not renaming `Calc.PressureLossL`, `p.prevQ`, `fullDebit` or anything public or shared. Those may be used elsewhere, and changing them would widen the scope beyond local variables. The other oddly named things stay as they are for the same reason. Every rename is confined to a method body, so no other code needs to change. I still need to check that no lambda or nested scope in these methods already declares `err`, `P0`, `i`, `extended` or `found`, because C# rejects that kind of conflicting declaration at compile time.

For testing, the right check is that outputs are identical. Solve a few representative networks before and after, including one with a cycle so `IsInCycle` returns a pipe index. Include a pipe whose start pressure is at or below `Pvacuum` so the zero branch is taken, and a node with several incoming chains. Then assert that pressures, flows and the chosen chains match exactly. Since only identifiers change, a clean build plus those comparisons is enough.